The pulsing score/point animation cannot be stopped reliably. Stopping it only halts the first scale-up step. If the stop comes later, the shrink or hold step keeps running and restarts the loop. The animation should stop cleanly at whatever stage it is in.

In playNow, the object is activated and the first DOScale tween (up to 1.2 over 0.2s) is stored in the tween field. Its OnComplete starts a second DOScale back to 1, and that one's OnComplete starts a third DOScale held at 1 for timeDie, which then calls playNow again. Only the first tween ever lands in the field. Once it finishes, the field points at a completed tween. Anything that later kills it, probably elsewhere in the class (worth a look), has no effect on the live chained tween, so the loop keeps restarting.

The smallest fix is to assign each chained tween to the same field, so the field always holds whichever stage is running. Killing the field then cuts the chain at any point. I'd rather do that than restructure into a DOTween Sequence with looping, which would change the timing code more.

A test should start playNow, wait into the second or third stage, kill tween, and confirm playNow is not called again.